The Mint2 adapter code that talks to the MIA database is hard to read and review. Local variables and parameters have terse or misleading names such as hwObj, hwGroupObj, instrumentObj, hwIcon, i, m, ds and value. The form-closing lambda names its sender "e" and its event args "o". A few names are misspelled, such as exectablePath and grouId. Please give these descriptive, correctly spelled names throughout the adapter and the module wrapper, so the next person can follow the registration, icon-saving, session and client code easily. Behaviour must stay exactly the same.

The class that wraps miaDatabase does three things. It hooks the form's Closing event to set a closing flag. In Dispose it walks the static disposable lists on Test, Session and Client, disposing each entry and then clearing the list. It also registers a module: it loads or creates a hardware row by instrument name, then a hardware group by module name, attaches an icon, and then loads or creates the instrument row linking the two. AddIconToDatabase loads the file object for the group's FileId. It converts the bitmap to PNG bytes through a MemoryStream, fills in the file fields, saves the file as new or existing, and writes the file id back to the group. None of that logic is wrong for this job. The problem is that the names hide it.

The worst case is the Closing lambda. Its parameters are (e, o), so "e" is actually the sender. Anyone who later uses the event args there will reach for the wrong one. I will rename them to the conventional (sender, e). Neither is used in the body, so this cannot change behaviour. The three Dispose loops all use "value". Calling them test, session and client makes each loop say what it disposes. In the registration code, dropping the Obj and hw abbreviations gives hardware, hardwareGroup and instrument. In AddIconToDatabase, i, m and hwIcon become iconImage, iconStream and iconFile. The hwGroup parameter becomes moduleHardwareGroup. The method is private, so only this class calls it and a parameter rename is invisible elsewhere.

I could restructure while I am in here, for example by pulling the three dispose loops into a helper or wrapping the stream in a using block. I am deliberately not doing that. A rename-only pass keeps every change mechanical and easy to check, and it stops the review from mixing naming questions with behavioural ones. One detail needs care. In the else branch, instrument is reassigned to a fresh GetInstrumentObject and then loaded. The rename has to cover both the reassignment and the lines that follow it, or a stale name would be left behind.

The same cleanup belongs in the sibling files. In Session, SaveNew gets client, sessionGroup, hardwareGroup and hardware, plus the matching id locals. Client gets dataSet and a corrected groupId. In ModuleWrapper, exectablePath is fixed in the field, the constructor parameter and the ExecutableHelper call, and the UseIpc result local gets a meaningful name. The constructor parameters mia1 and mia1Object become mia1Database in Session and Client. That reads better, but constructor and public parameter names are visible to callers that pass named arguments. I still need to search for any caller using mia1:, mia1Object: or exectablePath: before I call this purely internal.

Other field names and anything used through reflection or serialization stay as they are: hardwareId, hardwareGroupId, mia1Object and the disposable lists. I am only touching locals, lambda parameters, the parameters above and the exectablePath field. I also have to watch for shadowing. In Session, the new hardwareGroupId and hardwareId locals must not silently take the place of a field with the same name that the method meant to read. Assigning them to mia1Object properties looks the same either way, but it is worth confirming.

Since behaviour should not change, the tests should confirm that nothing moved. Existing tests around module registration, icon saving and session creation should pass unchanged. If there is no such coverage, a useful test would register a module against a fake IMia and check the outcome. It should confirm the hardware, hardware group and instrument rows are created only when their ids or names are missing. It should confirm the group's FileId ends up equal to the saved file's Id. It should also check that Dispose empties all three disposable lists.